The BadgeMaker project round-trip test still checks that a loaded MIFARE DESFire CCI has Desfire-specific encoding instructions. That couples the test to the Desfire chip types in CCIParser. The test should verify saving and reloading projects without depending on how a CCI's encoding instructions are typed internally, so it keeps working as the parser's chip layer changes.

The round-trip test saves a project, reloads it and compares a long chain of properties. Among them is an `Assert.IsType<MifareDesfireInstructions>` on the `EncodingInstructions` of the CCI fetched through `project.GetCCIAsync(loadedCCI.ID)`. That one assertion is the only reason the file imports `CCIParser.Chip.Desfire`. It pins a concrete parser type rather than anything the project layer is responsible for persisting. The `CciType` check beside it already confirms that `CCIType.MifareDesfire` and the "uid" binding survive the reload, so the type check adds coupling more than coverage.

I will drop the `IsType` assertion and the now-unused `CCIParser.Chip.Desfire` using. I considered swapping in a different type, but any concrete instruction type would bring the same coupling back, and the parser's types are its own concern. The `CCIParser.Data.Elements.Wiegand` using stays, since the file probably still needs it elsewhere. The remaining assertions still pin the design's fields, the encryption keys, the CCI type and binding column, and the card-design link mapping. Whether `GetCCIAsync` still produces instructions of the right shape is probably better covered by parser-side tests, and I still need to check that those exist.